When an NV12 frame is upscaled, the right-most output pixels take their chroma from a UV pair past the end of the source row. This gives wrong colours at the right edge and can read beyond the plane on the last row. Edge pixels should use the last real UV pair.

The horizontal setup clamps samples near the right edge. Once i0 reaches srcW - 1, it sets i0 to srcW - 2 and wx to 256. The chroma offset _xc then rounds with wx >> 7, which is 2 in that case, so i0 + 2 equals srcW. For an even width such as 64, halving and doubling gives a UV byte offset of srcW. That is one pair past the last real pair, so the read falls into the next row's chroma or, on the last row, outside the buffer. In the normal range wx is at most 255, so the rounding adds at most 1 and stays within srcW - 1. Only the clamped edge case goes too far.

I will clamp the rounded sample index to srcW - 1 before halving. This keeps the rounding rule unchanged everywhere else. I am not changing wx to 255 at the clamp, because the luma interpolation probably relies on 256 to select the pure right sample. The 64→150 upscale hash in ScalingGivesTheSameBytesOnEveryRowPath has to be updated, since the edge chroma now changes. The test must still show that the fused and buffered row paths agree. The 200→150 downscale case probably never reaches that clamp, so its hash stays the same.